The Transform endpoint accepts an inputData value, but the service ignores it. It runs the named transformer on the text already inside the selected XML elements. Callers expect each element that the nodePath XPath matches to get the supplied input data, run through the chosen transformer (for example, uppercase). Without that, a mapping cannot inject caller-provided values into a request document.

Right now TransformService.Transform looks up the transformer by id, parses the XML, and for every element selected by nodePath it sets element.Value to the transformer applied to element.Value. The input data that the controller receives never reaches the service, because the interface method takes only transformerId, xmlDoc and nodePath. That is why the mapping test's expected output "<a><b> X </b>" reflects the document's own content and not what was passed in.

The fix is to add an inputData parameter to ITransformService.Transform and its implementation, and to apply the transformer to inputData for each matched element. The controller call then passes inputData through. An unknown transformer id still takes the same early path as before. Every matched element receives the same transformed value. If the XPath matches nothing, the document comes back unchanged. Any other callers of the interface need a look, since the signature changes. The test should send inputData with surrounding spaces, such as " shout ", through uppercase and expect "<a><b> SHOUT </b><c>y</c></a>". That shows the input replaced the old text, that the spaces survive because no trim runs, and that sibling elements are untouched.